The game tests convert elapsed game ticks into hours or minutes using hand-written magic numbers like 3600000f. That arithmetic is easy to get wrong and drifts from the game's own time definitions. The test code should express these conversions through the game's shared time definitions.

In the test state snapshot, the "hours" entry is computed as Services.DateTime.GameTicksElapsed / 3600000f. That literal assumes one tick equals one millisecond and that an hour is 3,600,000 of them. The same assumption is repeated in other test files: a Hours() helper, a minutes check dividing by 60000f, and a FormattedDate built from 86400000 and 3600000. If the tick scale ever changes, each copy has to be found and fixed by hand, and a wrong digit is hard to spot. The fix is to divide by the millisecond-per-hour constant that lives in TimeConstants under Assets.Scripts.Service.DateTime, and to import that namespace.

The constant is probably an integer, so I cast it to float. Without the cast, long/int division would truncate partial hours. The result must stay numerically identical, so the existing snapshot comparisons and InRange bounds should pass unchanged.